In the quiz scripts, the local variable that holds the randomly picked position in the unused-word list is named `index2`. The name says nothing about its purpose, which makes the word-picking logic harder to read. It should get a descriptive name, with behaviour unchanged.

In Quiz7, the code that sets up each question picks a random position with Random.Range(0, unusedWords.Count), stores it in `index2`, and uses it twice. First it looks up `answer` through `fn[unusedWords[index2]]`, before loading and playing the audio clip. Then it passes it to `unusedWords.RemoveAt(index2)` so the word is not asked again. The "2" suggests a sibling index somewhere, but there is none here, so the name misleads. I'll rename it to `wordIndex` and change nothing else: same range, same lookup, same removal order. That way behaviour is identical, including the case where the list is empty, which this rename does not address.

Quiz6 has the same pattern, with an extra use for `label_vie.guiText.text`. I'll rename it there too so the two scripts stay consistent. Other quiz scripts probably share this block and are worth a look. No new test is needed. A quick play-through should show every word once per round, with the audio matching the answer.